The flight, race, records and cinema tests do not build or run cleanly against the engine API surface our test harness provides. They rely on things that layer probably lacks or treats differently: slash-separated child paths through Transform.Find, Mathf.FloorToInt, PlayerPrefs.SetString and PlayerPrefs.HasKey, and public static helpers on test classes whose types may not be public. I want these tests to use only what the harness supports while checking exactly the same behaviour: damage-model swaps, the wrong-way sign, boost timing, HUD gauges, the leaderboard and stored settings.

These tests locate child objects with transform.Find. Sometimes it is a direct child, like "WrongWay" under the Hud or "Body" and "BodyDamaged1" under the plane. Once it is a path, "Leaderboard/RankOutRow" under the in-race UI. The engine layer these tests build against probably does not provide Transform.Find, or at least not with path semantics. So every lookup like this needs to go through something we control. Helpers.FindTransform takes a name and a root transform and searches beneath that root. I still need to confirm that it walks the whole subtree and does not stop at direct children, and that it returns the first exact match.

Because that helper matches a single name, the "Leaderboard/RankOutRow" lookup becomes a search for "RankOutRow" starting from the UI root. The risk is name collisions. A recursive search returns whichever node it reaches first, so any duplicate name under the root could resolve to the wrong object. The names involved look unique within their roots: Body, BodyDamaged1, BodyDamaged2, BodyDestroyed, Gauge under the touch HUD, Touch, Gamepad and Accelerometer under the HUD. Matching is exact, so "Body" should not hit "BodyDamaged1". I'll check that assumption before relying on it.

The boost-duration test computes a frame count with Mathf.FloorToInt. I'll write it as Mathf.Floor cast to int, which gives the same value for the non-negative input 2·charge²/FrameSeconds, so the timing assertion does not move. In the records tests, PlayerPrefs.SetString and PlayerPrefs.HasKey are the problem. The saved entry name can go straight into PlayerPrefs.mValues, and the "InputMode" check can use mValues.ContainsKey. SetFloat stays as it is. That keeps the intent: seed a stored record, and assert that changing music volume does not also write an input-mode key. I need to check that mValues is the same store that SetFloat and the reading code use. Otherwise the seeded "Ace" name would never reach the leaderboard.

The RaceTests helpers InRaceUi, Text, Laps and Lap are public static, but they are only shared with other test classes. They return or take types such as LapManager and LapCheckPoint. If those types, or the test base, are not public in the test assembly, the compiler rejects the inconsistent accessibility. Making the helpers internal avoids that and still lets RecordsTests call RaceTests.InRaceUi and RaceTests.Text. The alternative is widening the game types to public, which would be a larger and unrelated change.

Beyond the flight tests, the same substitution is needed wherever tests do child lookups. That includes the RaceTests HUD wiring for mTouchGo, mGamepadGo and mAccelerometerGo, the touch gauge fillAmount checks, the leaderboard activation check, the records Board helper, and the spawned balloon lookup in the cinema test. Other files probably need the same treatment, and I should grep for any remaining transform.Find and the other unsupported calls.

No assertion should change meaning. The damage tests should still show Body active after a brush-past. Head-on hits should step through BodyDamaged1, BodyDamaged2 and BodyDestroyed. A repair should restore Body, and Body should be back after the respawn frames. The wrong-way sign should be inactive at first. The boost should be active once the floored frame count has elapsed since the trigger and gone two frames later. The RankOutRow row should start hidden. If a lookup quietly finds nothing, the test fails when it reads .gameObject on the result, rather than passing vacuously.